Two things in the data layer fail. A row saved into a table whose key the database assigns, such as a project holder, cannot be updated or deleted later in the same session. Reading a null text column through a typed row throws instead of giving an empty string. Both need to behave as the old designer-generated layer did.

Today the adapter's update path builds an SQLiteCommandBuilder with OverwriteChanges and hands the adapter to the update delegate. After an insert, the row still holds whatever placeholder key it had locally, because nothing copies back the id the database gave it. A later Delete followed by Update targets that wrong key, so the row survives. Instead of changing every insert command to return the key, I'll hook the adapter's RowUpdated event. For a successful Insert, where the table has a single-column primary key with AutoIncrement, it writes connection.LastInsertRowId into that column. Composite keys and keys the caller supplies, like ProjectID, are left alone.

Separately, typed rows read columns through Get<T>, which throws StrongTypingException on DBNull. Columns whose designer NullValue was "(Empty)" need a getter that returns string.Empty for a null value. A test should save a holder, delete it in the same session, and expect the count to be zero.